Some of the threading helpers misbehave under load. Stopping a running async method can leave anyone waiting on it blocked for good, when they should get an error back. Async methods that finish very quickly are sometimes never dropped from the registry of running work, so it keeps growing. Back-off timers that fire immediately on creation can use the wrong multiplier on their first run and never double their interval. All three should behave reliably, because callers depend on waits ending, on shutdown tracking, and on back-off timing.

In AsyncMethodHandle the worker sets isComplete and pulses the monitor only after its try/catch. When Stop aborts the thread, the abort is re-raised past that point, so a second thread blocked in WaitForReturn is probably never woken. Moving the completion signal into a finally block lets it run on abort too, and the waiter should then surface the ThreadAbortException. While I am there, the timed Monitor.Wait can be handed a negative TimeSpan once the deadline passes, so I clamp it to zero.

The registration leak comes from starting the thread before ThreadOperations.Register. A fast worker can call Unregister first, and Register then adds a handle that is already complete. For the BackgroundWorker path I can simply register before RunWorkerAsync. For AsyncMethodHandle I keep the existing order and check isComplete after Register, unregistering again if the work has already finished. Either way, the finished handle ends up out of the list.

For BackOffAsyncTimer, the base constructor starts the timer with the real delay before the multiplier, maxInterval and fudge fields are assigned. A first run with no delay can therefore read a zero multiplier. I plan to pass Timeout.Infinite to the base and start the timer with ChangeTimerInterval once the fields are set. ChangeTimerInterval also needs to set Interval before calling timer.Change, so a run that fires at once reads the new value.

The tests should pin down three things. A waiter on a stopped method gets a ThreadAbortException within a bounded wait. After many quick runs, the private threads list returns to its earlier count. A batch of timers created in a tight loop all reach an interval of 120000.